The speed converters that chain several single-step transfers (Wendy to Dixon6, Wendy to Dixon, Zalmevan to Dixon, each in plain and redundant form) reach their step definitions by long qualified names that begin with BobToWendyConverterModule. These names resolve relative to the surrounding namespace, so anything nearer with that leading name can capture them and break the build or bind the wrong step. The references should always mean the root namespace, with the chaining behaviour left exactly as it is. A few leftover using directives that nothing needs should also go.

Each chained converter builds its steps with new, using a fully qualified name such as BobToWendyConverterModule.Converter.WendyToZalmevan.Speed.SpeedTransferDefinition. It turns every intermediate config back into a profile through _configProfileManager.Value.CreateProfileFromConfig (configProfileManager in the other files) and returns the last step's config directly. For Dixon6 the order is Wendy to Zalmevan, Zalmevan to Zalmevan2, Zalmevan2 to Dixon, then Dixon to Dixon6. The redundant variant uses RedundantSpeedTransferDefinition at each step.

The weak point is how C# resolves the first identifier of a qualified name. The compiler looks outward through the enclosing namespaces, starting at BobToWendyConverterModule.Converter.Dixon6Transfer.UM.WendyToDixon6.Speed, before it reaches the global one. A type or namespace called BobToWendyConverterModule anywhere along that chain, or brought in by an alias, would be found first, and the whole path would then be looked up under it. The same applies to the using directives placed inside the namespace block, because they also resolve relative to their enclosing namespace. Today this works only because nothing nearer carries that name. With more code and a test assembly now referencing these converters, I would rather not depend on that. Prefixing global:: anchors each reference at the root, so it means the same thing wherever it is written.

I keep the full qualification instead of shortening to SpeedTransferDefinition behind the using directives. The same two class names exist in every step namespace: WendyToZalmevan, ZalmevanToZalmevan2, Zalmevan2ToDixon and DixonToDixon6. The class enclosing this code is probably a SpeedTransferDefinition too, so the short name would be ambiguous or would bind to the converter itself. The using directives for those step namespaces stay, but also get global::. That makes them harmless even though the qualified new expressions don't need them. An alias per step would also work, but it adds names for no gain over the explicit root-anchored path.

The same pattern appears in the Wendy to Dixon and Zalmevan to Dixon chains, both plain and redundant, so I apply it there too. Otherwise one file could break while the others keep compiling by luck. While I am in these files I drop directives nothing uses: CommonDeviceInterface.Configuration here, and CommonDeviceInterface.Helper.Log and CommonDeviceInterface.Helper.Throw in the two Wendy to Dixon files. I should still check that no remaining line in those files relies on them.

The behaviour must not move. The step order, the CreateProfileFromConfig calls between steps, and the fact that only the final step returns a config directly all stay as they are. The existing comments stay correct too: a failing step still throws out of the method, and step converters created with new still have no MEF imports satisfied. The only edge case is the resolution itself. Every global:: path has to name a namespace that really exists at the root, and a typo would now fail loudly instead of silently finding something else.

A test should pin down that each chained converter builds the right steps in the right order. That means Wendy to Dixon6 going through the WendyToZalmevan, ZalmevanToZalmevan2, Zalmevan2ToDixon and DixonToDixon6 definitions, with the matching redundant ones for redundant profiles. It should also confirm that the program's ITransferDefinition exports, gathered by the config profile manager, still include these converters and pick them for the expected profile and target device pairs.